Several methods in the helicopter class use placeholder local names: vector, vector2 and vector3 for vectors, and num for floats. The same name holds a different quantity in each method, for example lift torque in one place and target offset in another. Someone reading the flight physics or the autopilot has to work out each variable's meaning from its formula before the surrounding comments make sense. These locals should get descriptive Turkish names, matching the rest of the code, that say what each one holds. Behaviour must stay exactly the same.

The helicopter class is the core of the flight model. Its force routine builds a vertical vector from anaPerKuvMax and anaPerHizi that later becomes the yaw torque. It also builds a horizontal forward-thrust term from the flattened forward axis, scaled by the dot product with heli.transform.up. Both are named vector and vector2. The targeting code in Update also uses vector, vector2 and vector3, there for the offset to the target, its X/Z projection and the cross product whose z sign gives the side. The altitude-hold logic, the descent damping, the idle hover easing and the swing code each have their own num or vector. The comments already explain the meaning: vertical thrust compared with topYuk, the hover ratio weight/thrust. The names just don't follow that meaning, so a reader keeps jumping between comment and formula.

The cause is only naming. Reusing the same generic name across scopes means that searching for num brings up the vertical lift share, the hover ratio and the swing acceleration limit. These three have nothing in common. So I'll give each local a name for its role: tork for the vector that gets the tail term subtracted and is passed to AddRelativeTorque, and ileriItki for the forward push. In the targeting block they become hedefFark, hedefYon and capraz. The altitude-hold float becomes dikeyItki. The other locals become hiz for the damped velocity copy, askiOrani for the hover ratio and ivmeSiniri for the 80*|salin1| cap. I'm choosing Turkish because the fields (anaPerHizi, ucusYuksekligi, hedefAci) and the neighbouring classes use Turkish. The menu and level-map code are getting the same treatment (oran, gecilenBolum, grvNo, butPos), so the project stays consistent.

I considered going further and pulling repeated expressions into locals. One is the flattened forward vector, which is computed twice in the same line. Another is the repeated GetComponent<Rigidbody>() calls. I also considered turning the !(a <= b) comparisons into plain ones. I'm not doing any of that. For floats, !(a <= b) and a > b differ when NaN is involved. Caching the Rigidbody changes when the lookup runs. I want this to be a rename with zero semantic risk, and any restructuring can come separately.

The edge cases are about scope. Each renamed local is declared inside its own method or block, and Update declares vector twice in different scopes. I must rename every use within each scope and make sure no new name hides a field. I need to check that the class has no field called tork, hiz, capraz and so on. An accidental match would silently read or write the wrong variable. All the numbers stay unchanged, including the 0.76 scale on forward thrust, the 0.6 descent factor, the 0.06 slerp rate and the aph step sizes.

Nothing outside this class refers to these locals, because they are method-local. Callers and serialized data are unaffected. The public static anaPerHizi and the stt fields keep their names. The comments stay accurate, though I'll re-read them against the new names. For example, "vertical part of current thrust" should still sit directly above dikeyItki.

There is little to test beyond compilation and equivalence. A useful check is to fly a fixed input sequence, or run the autopilot toward a fixed hedefPos, for some frames before and after. Then compare the Rigidbody position, velocity, rotation, anaPerHizi and the sign of stt.hedefAci. They should match exactly. Any difference means a use was missed or a name collided with a field.